The level selector's setup loop still walks minigames and difficulty levels with the opaque counters index1 and index2. Every access to the energy table and to the per-minigame containers reads as an anonymous pair of indices, so it is easy to mix up which axis is which. The rest of the class is being moved to descriptive Spanish names. This loop should read the same way, with the counters saying what they count. Nothing about what the selector shows or computes may change: locked batteries, unlocked ship count, pending unlock detection, ship sprites and total stars must all behave as they do now.

The loop refreshes the selector from the saved game. For each of num_minijuegos entries it runs an inner loop over three difficulties. That inner loop locks a battery when minigame_energia for the pair is below 0.0, and it marks desbloqueo_pendiente when the value is exactly -10.0. Back in the outer loop, it counts the minigame as unlocked when difficulty 0 is at or above 0.0. It then sets ship visibility, the vortex score from minigame_infinite_record at column 2, loads the ship sprite from "Naves/ufo" plus the index, calls ActualizarNave, and adds CalcularEstrellas to GameManager.estrellasTotales. The counters index1 and index2 give no hint that the first indexes the minigame and the second the difficulty. That matters because the same two-dimensional array is read with a literal 0 in the second slot elsewhere in the loop.

I'll rename index1 to minijuego and index2 to dificultad, in line with the renames going into CalcularDisparos, CalcularEstrellas and Impactar. I won't extract helpers or restructure the loop. This is meant to be a pure naming pass, and keeping the statements in place keeps it obviously behaviour-preserving. That includes the order the comment insists on, where SetVisibilidadNave runs before ActualizarNave. The Resources.Load path still concatenates the integer, so "Naves/ufo0" and so on are unchanged. The new names must not clash with any field in the partial class. minijuego_actual and ultimo_minijuego exist, but as far as I know no bare field or local is called minijuego or dificultad. I should still check the other partial files to be sure nothing gets shadowed.

No logic changes, so there is nothing new for a test to pin down. An existing or quick check should confirm that a save with mixed energies still yields the same locked batteries, the same minijuegos_desbloqueados, the same estrellasTotales, and the same desbloqueo_pendiente value when a -10.0 entry is present.